Issue 17: on the Android player, the profile picture cannot be changed. Android users should be able to pick a photo from the album (during a run, the run folder's Gallery) or take one with the camera. The chosen image should be scaled to 128x196 and uploaded to the server as P_<id>.png, the same file other players already receive. We also need a test that runs the Android flow end to end against the server: sign in, change the picture by each route, and check what arrives.

The server tests already cover the picture flow on the default Linux player, and another test checks a flag file landing in the data folder. Nothing exercises the Android player. On Android, Config reads its settings from Application.persistentDataPath, and the picture comes from a native gallery or camera instead of a desktop file. The Host helper that switches to Android copies ConfigFun52a.ini there, so the client still reaches the local server. The picture code behind ChangePictureButton and the Icon Button Gallery and Icon Button Cam buttons still needs a look to confirm it has Android paths that read the run folder's Gallery and a camera capture, and that it scales the result to 128x196.

I'm writing this as a server-side test, not a client-only check. The contract that matters is what the server keeps: ServerPictures/Pictures/P_<id>.png under Config.GetDataPath(). The photo I seed is 30x40, with its bottom half blue and its top half red. Comparing the bottom-left and top-right pixels after scaling catches a vertical flip or a wrong row order. An odd size also makes the resize to 128x196 a real step rather than a copy. The camera route probably yields a blank white frame on this host, so I assert every pixel is white at the same size.

The test calls both routes one after the other, so the received check deletes the kept file after loading it. Otherwise the second wait would pass on the first upload. The client must close and EngineHost.Platform must go back to LinuxPlayer in a finally block, or the Android setting leaks into later tests. The test should also wait for authentication before it clicks anything.